Converting a record to a tree sometimes writes null for a field that actually holds a value. This happens when the field counts as a number but the record's number accessor has nothing for it. Every field should come out with its real value, and discriminated subtypes should keep their type key.

Today ToTree sends every field with IsNumber straight to IRecordNumberAccessor.GetNumber whenever the accessor implements it, then calls ToObject on the result. It never checks whether that Number carries a value. IsNumber is now also set by the optional and nullable flags of RecordFieldInfo, so more fields take this path. If the accessor returns an empty Number, the field probably ends up null in the map, even though accessor.Get would have produced the real value.

My fix is to fetch the Number first and use it only when HasValue is true. Otherwise I fall back to ToTree on accessor.Get. A nullable number that really is null should then still come out as null through the general path, which I need to confirm. MergedChildTypeInfo now exposes its discriminator through a method, so the type key has to be read that way. A test should cover three cases: a number field the accessor doesn't report, a true null, and a child type's key.